After a whole tree is saved, adding a child through a node's API writes that child incompletely, so it cannot be read back whole. The save code also needs to keep building now that the data library has its own `Relations` class, which clashes with the bare name of the XML relations helper. Saved trees must read back as they were written.

Each public save entry point does the same steps. It clears `stopRequest`, calls `ValueToXml` (with a file name, or with 65535 for an in-place "Value.xml") or `ValuesToXml`, and then raises the progress event. The recursive save changes `this.storeType` as it goes and never sets it back. A later call from a node, such as `DataNodeXml` adding a child through `iDataStore.ValueToXml`, therefore runs in whatever mode the last save left behind. The child comes out partial.

I want `storeType` returned to `MainXml.EnumStoreType.Store` right after each of the three top-level calls. That keeps the fix at the points where a save session ends, instead of having every node caller remember to set the mode first. The node code is also changing so the first appended child gets number 0, as in a recursive save. So a test should save a tree, then append a child through the node API, and read it back. It should check that the child is numbered 0 and that all of its content is present.

Separately, `UniversalDataV4.Relations` now contains a class named `Relations`. The unqualified `Relations.FromXml` and `Relations.ToXml` calls probably no longer resolve to the XML helper. I will qualify them as `Relation.Relations`. The test should also round-trip a high value's relations: paths, names and times.